Two places in the tendering business transactions look up the errors-and-omissions message box by address through MessageBox.Repository.GetByAddress. That lookup should go through the repository's message-box-specific address lookup instead, so that Output.ErrorsAndOmissionsMsgBoxId is filled the same way it is elsewhere.

In both spots, the code reads the errors-and-omissions messages for addressTo. In one of them it does so through MessageBoxHelper.GetMessagesByMessageBoxAddress with paging arguments 1 and 5. It then calls MessageBox.Repository.GetByAddress(addressTo) and sets Output.ErrorsAndOmissionsMsgBoxId only when a box comes back. The job is to route that lookup through GetMessageBoxByAddress. I am assuming that method exists on the repository, or will exist alongside this work, with the same argument and return type. I still need to check that it returns null when nothing matches, not an exception, because the null check must keep its meaning.

I only swap the method call and keep the surrounding logic. The message list is still read whether or not a box exists, and the id stays null when there is none. A test should cover an address that has a box, where the id gets set. It should also cover an address with no box, where the id stays null and the message list is still populated. Other callers of GetByAddress probably need a look too.